The link writer loses frames. If a caller hands on a frame while the writer is still sending the previous one, the new frame is silently dropped, so callers have to space their sends out by hand. A multi-write also repeats only with a fixed 100 ms gap. I want every frame handed on during a send to go out after the current one, whole and unmixed. I want a multi-write to repeat exactly the requested number of times at the gap the caller asks for. Tests should cover both.

Today Write_Work waits on the shared Comm_Mix.ReadyEvent and sends SendOutArray, using a length of byte 1 × 256 + byte 0 + 3. After a send it checks the event. If the event was set during the send, it resets it and clears Got_WriteData, so a Wrtie_out issued in that window never goes out. Nothing keeps Wrtie_out from overwriting SendOutArray while the stream is still writing it, so a frame handed on mid-send could also corrupt the one in flight. The multi-write loop calls Wrtie_out(SendOutArray) for each repeat and then sleeps a fixed 100 ms. That call probably raises the pending flag and the event again, which a repeat should not do.

I will lock SendOutArray around each send and inside Wrtie_out and the multi-write setter. A caller handing on a frame then waits until the current send ends, and the buffer stays intact. After a send, if the event is set and Got_WriteData is still true, I set the event again instead of clearing the flag, so the waiting frame goes out next. A proper queue would hold more, but the code keeps a single buffer. That means one frame is held at a time, and one handed on before the writer takes it still replaces it. The WriteBack comment needs rewording to say this. The multi-write loop should write to the stream or port directly under the lock, sleeping the gap the caller asked for.

The test gates a MemoryStream's Write. With the gate open, it checks that three repeats land back to back. Then it closes the gate, sends a, and waits until Write is entered. It starts another thread handing on b, which must block on the lock. It opens the gate and expects a, then b, after the earlier output. Cleanup aborts the writer and resets the shared event so other tests are not affected.